Settling the game between script steps waits out game time and pending server replies, but not the loading screen. While that screen covers the menus nothing can be tapped, so a step that runs too early finds nothing to tap. Settling should also wait until it is gone.

The settle loop in Program runs frames until game time passes the deadline. Past that, it keeps going only while Engine.PendingRequests is above zero, capped by a guard of 3000 frames. It also pushes the deadline two seconds past a reply that arrives. The loading screen is never checked, so once the deadline is up and no request is open, the loop returns even if that screen still covers the menus. This probably matters most right after a start, for example when a player is started inside the test's own process and settled for two seconds before the first step. Making the fixed wait longer would only guess at how slow a given start is.

I'll treat a visible loading screen like a pending request, so the same guard still stops a screen that never leaves from hanging the run. The check has to cope with MenuManager.Instance or its LoadingScreen being null early on. I'm reading activeSelf on the screen's object, since the screen itself is what hides the menus. A test should show that a tap issued right after start lands on its button and does not report that there is nothing to tap.